Unit conversion of price-list prices gets Mikro's coefficient sign backwards. In Mikro, a coefficient of -12 means one box holds 12 pieces, so the box price should be 12 times the unit price. Today it is divided instead. Prices for secondary units must come out right.

BirimeCevir turns a first-unit price into the price of the unit picked by birim_pntr. It multiplies when the coefficient is positive, divides by its absolute value when negative, and passes the price through unchanged at zero. That is the reverse of Mikro's convention. A negative value like -12 means the larger unit holds 12 of the base unit, so the price has to be multiplied by 12. A positive value means the other unit is a fraction of the base, so the price is divided. I'm swapping the two branches and rewriting the summary comment to state the convention with the -12 example. I'm keeping the zero case and the default coefficient of 1.

The existing fiyat listesi test sets up a Stok with sto_birim2_katsayi = 12. With the corrected meaning, that value no longer describes a 12-piece box, so I'm changing it to -12. The test should then pin down that the birim 2 price comes out multiplied by 12. It should also check that the birim 1 FiyatBrut stays at 100. Other callers or fixtures that rely on the old sign probably need a look as well.